This data-contract class is tagged with CompilerElementType.ClassDeclaration. The tag should describe it the same way as the other contract and service classes in the project, which use Class. Tooling and runtime code that read this attribute can then classify every X++ class the same way.

This class currently carries a CompilerTypeAttribute set to CompilerElementType.ClassDeclaration. It also has InternalUseOnlyAttribute and both DataContract attributes. The same kind of class elsewhere in the project is tagged with ClassDeclaration, Runnable or DataContract. That inconsistency is the problem: anything that switches on the element type probably treats these classes differently even though they are all plain classes. Table-backed views are being moved to Table in the same pass.

I change only the enum member to Class and leave the other attributes and the class body alone. The other option would be to drop the attribute entirely, as is being done for a few service and table classes, but this class is a data contract. Keeping an explicit Class value is the less risky choice for code that reflects over contracts. I still need to check every consumer of CompilerElementType that special-cases ClassDeclaration. A test should check that reflection on this type returns Class and that data-contract serialization is unchanged.